Putting VisitCard objects into hashed collections, such as a HashSet or a Dictionary keyed with this comparer, can miss cards that the comparer's Equals treats as equal. The current hash comment admits this. Lookups and de-duplication need to find every card that Equals says matches.

Today GetHashCode XORs the raw hash codes of CodeData and CodeData2, treating a null as 0. The comment above it says Equals trims zeros and crosses between fields, so two cards that Equals considers equal can still hash differently, and a hashed collection then never calls Equals on them. I first thought of normalizing the codes before hashing, but that can't work. Equality here isn't transitive, because one card can equal two others that don't equal each other. That means no hash derived from the codes can agree for every equal pair. Equal hashes are needed for correctness, so the only hash that is always consistent is a constant.

I'll return 0 for every card and keep the early return for null, which already yields 0. The comment needs rewriting to explain that every comparison now goes through Equals. The cost is linear lookups in hashed collections, which I accept in exchange for correct results. A test should pin down that cards equal under Equals but differing in zero padding or in which field holds the code are found in a HashSet built with this comparer.